The tanuki's shop hint at a selection shop is often useless. It names a random article from the shop's stock and says whether the chosen client type likes it, so players mostly hear about articles nobody wants. At a selection shop, the hint should always name an article that the client type actually likes, so the player learns something they can act on.

Today GiveShopHint picks a random shop and a client type other than Yokai. For a ShopSelection it draws a random entry from Data.Articles and then sets IsArticleLiked by checking whether that article is in ShopsManager.GetPerfectSelection for the shop's BuildingType and the hint's client type. Since only a few articles are liked, most hints report a dislike. I'll draw instead from the perfect selection list itself, then always set IsArticleLiked to true. I'm keeping the flag rather than dropping it, because the hint display probably still reads it. That needs a List<EArticleName> and the System.Collections.Generic using. I'll update the summary comment to match.

This makes the hint lean directly on the perfect selection, so that list has to be sound. In ShopsManager, the Old/Young swap currently runs whenever the other type already has a selection. It replaces the first pick even when the two sets already differ, and the replacement can duplicate an article already in the list. I'll make the swap run only when every pick is also liked by the other type. The existing throw when the other type likes every article stays as it is.

Tests should check two things. Over many refreshes, the bookstore's Old and Young selections each hold ArticlesLikedCount distinct items and are not the same set. A hint generated at a konbini should name an article that appears in that client type's perfect selection.